UI panel loading is unreliable. In local mode (reading from Resources) panels are never found. When a panel is requested again while an earlier load of it is pending or finished, the second caller's callback never runs. When a prefab loads but cannot be instantiated, the caller is never told. Every caller should get exactly one answer, even a null one, so that screens and their callers do not hang waiting. The texture and spine loads in this manager also need their Resources calls to resolve reliably.

In local mode the panel resource path is built as "{PrefabUIFolder}/{name}.prefab". Resources.Load takes paths without extensions, so every local UI lookup misses. Dropping the extension makes it match the local layout: PrefabUIFolder is "UI" under Assets/Resources. The bundle branch goes through BundleDependciesMgr and stays as it is. When a batch for the name is already in batchList, the method returns it early and drops the callBack. A second requester waits forever. I want to handle that case in place rather than start a new batch. If the batch is already done, I call OnUILoadComplete straight away. Otherwise I append to batch.completeHandler, so the callback chains after the first requester's and does not replace it. I also skip all of this when callBack is null. Then, when loader.Instantiate returns null, the method just returns and the caller never hears back. I want to call OnUIInstantiate with a null object instead, but I still need to check that OnUIInstantiate tolerates a null GameObject.

The bare Resources.Load calls for textures and spine data sit inside the IxneLix.Common.Resource namespace. They probably clash with another type or namespace of that name. Qualifying them as UnityEngine.Resources removes the ambiguity and changes nothing else. A test should cover several things. A local-mode panel should load by name. Two overlapping requests for the same panel should both get their callbacks, and so should a request made after the panel has finished loading. A prefab that fails to instantiate should still invoke the callback, with null.